Several Unity scripts use vague or misleading local variable names, such as `p` for the object found as the loading screen in the main menu setup. These make the code harder to read and review. Rename them so each one says what it holds, with no change in behaviour.

In the main menu setup, the code looks up "SplashCamera", falls back to "OldGameLoadingScreen" if that is missing, and takes the `LoadingScreen` component only when an object was found. All of that lives in a single-letter variable `p`, which tells a reader nothing. I'll rename it to `loadingScreenObject` so it doesn't read as the `loadingScreen` field it populates. The lookup order, the null checks and the case with no loading screen (ads shown at once) must stay exactly as they are. This is a readability pass, not a logic change, so I leave the fallback structure alone even though it could be compressed.

The same kind of cleanup goes through other scripts. In the in-game menu, `auto` becomes `aimCoords`, and `resumeStyle` becomes `exitStyle` because it actually holds the exit button style. In PlayerMovement, `status`, `temp` and `temp2` become `player`, `position` and `localDirection`, and in `UtilChildren.GetTransforms` the parameter `SplineParent` becomes `parent`. Each name except the `status` field and the `SplineParent` parameter is local, so this is just a compile-and-behave-identically check. A test would confirm that the loading screen is still picked up from either object name and that ads still appear immediately when neither exists.